The form wizard test only covers the case where nothing is already named after the new form. It checks that the template creates a master entity "Sales.Invoice", a table "Sales.T_INVOICE" and a page "Sales.InvoicePage". Real projects often already hold an entity with the form's name, and the wizard must then give the new entity and its table a numbered name without touching the existing entity. I want that case pinned down too, so that a regression in how the wizard picks unique names for generated entities and tables is caught.

Today WizardMakesANewFormWithItsEntityTableAndPageFromATemplate is a single Fact. It sets up a new form in the Sales namespace with the alias 发票 and marks Demo.Order as a master entity. It then asks the template for its metadata list and asserts that the first three full names are Sales.Invoice, Sales.T_INVOICE and Sales.InvoicePage. After CreateBizForm it checks the master entity name, the page namespace, the page reference and the target page. Nothing exercises a name collision, even though the naming logic probably has to handle one whenever a user reuses a form name.

Rather than copying the whole test, I'll turn it into a Theory with a suffix parameter, once empty and once "1". When the suffix is non-empty, I pre-register a PersistentEntityInfo named Invoice in Sales, with TableName Sales.T_INVOICE, before the template runs. The same assertions then expect Sales.Invoice plus the suffix and Sales.T_INVOICE plus the suffix in the list and as MasterEntityName. I expect "1" as the first number. That is my inference about the wizard's numbering and still needs checking against its naming code. In the empty-suffix case no extra entity is added, so that run checks the same names as the current test.

I'll also add two lookups after CreateBizForm. The new entity must carry the numbered table name. The entity called Sales.Invoice must still point at Sales.T_INVOICE, which covers both the untouched original and the fresh one in the plain case. The page name stays Sales.InvoicePage in both runs, because only the entity is pre-created, so page numbering is not tested here. No production code changes with this.